The damage display's digit prefab field takes any GameObject in the Inspector. If someone assigns a prefab without the battle-number component, nothing stops them, and the display only fails when damage is shown. The field should accept only a proper battle-number prefab.

Right now `_MGObjDamageNum` is a plain GameObject. For each character of the damage string, the loop calls `CreateWork` with that GameObject, then `GetComponent<MGObject_BattleNum>()` on the result, then `SetParam`. If the assigned prefab lacks the component, `GetComponent` returns null and `SetParam` probably throws when damage first shows, not when the prefab is wired up. Typing the serialized field as `MGObject_BattleNum` makes the Inspector refuse anything without that component, which moves the error to edit time. I'm keeping `CreateWork` unchanged. I pass it `_MGObjDamageNum.gameObject` and keep the `GetComponent` call on the instance, so the spawning path doesn't change.

Changing the field's type may clear existing scene or prefab references to it, depending on how Unity reserializes them. Every prefab or scene that uses this script needs a look and probably needs the digit prefab reassigned. A test should confirm that each character spawns one digit with a non-null `MGObject_BattleNum` and that each digit sits `NUM_WIDTH` further along x than the one before.